The password manager configuration endpoints are out of step with the rest of the web client. The controller still refers to the old Quamevik web client namespaces and to the older password manager model type. The monitor-side password endpoints and the data services are moving to the Msx namespaces and the shared poco model, so this controller no longer lines up with them. Please bring the configuration controller in line, so that both controllers expose the same password manager model type. Listing, fetching, templating, creating, updating and deleting must keep behaving as they do now.

Right now the controller imports MelvoRa.Quamevik.Frontend.Webclient.PasswordManagers and MelvoRa.Quamevik.Frontend.Webclient.Data, as well as MelvoRa.Gemini.ModelClasses. Every action other than the deletes uses TC.Poco.PwdMgmt, fully qualified: GetAll returns a SellenorList of it, and GetSingle, GetTemplate, CreateSingle and UpdateSingle return it, with the last two also taking it from the body. The XML doc crefs name the same type. The monitor controller is moving its GetManagers and GetManagerById to OBDALIA.Poco.PwdMgmt, and the web client code now lives under MelvoRa.Msx.Frontend.Webclient. If I leave this controller as it is, the two controllers hand out different types for the same thing, and the Quamevik imports probably stop resolving.

The core of the work is to switch the type and the namespaces. I point the PasswordManagers import at MelvoRa.Msx.Frontend.Webclient.PasswordManagers. I drop the Quamevik Data import and the Gemini ModelClasses import, because nothing here should need them once the service types come from Msx. The compiler will confirm that. I add MelvoRa.Msx.Frontend.Webclient.Contracts, which is probably where the password manager service interface behind _passwordManagerService now lives. That needs a look, and I keep the import only if it is really used.

I keep the fully qualified form and change only the prefix, to OBDALIA.Poco.PwdMgmt. The simpler-looking option is a plain using OBDALIA.Poco with bare PwdMgmt, but TC.Poco and MelvoRa.Gemini.Poco are both still imported. TC.Poco probably still serves other types in this file. A bare name could become ambiguous if more than one of those namespaces defines PwdMgmt, and the qualified name was probably there for that reason. Qualifying also keeps it obvious which model crosses the API. I update the crefs along with the signatures, including the SellenorList cref, so the generated docs and Swagger descriptions point at the real type.

I leave the behaviour inside the actions alone. Protect still runs on the list in GetAll and on the single item in GetSingle before they are returned. CreateSingle and UpdateSingle still pass the body, and for UpdateSingle the route id, to the service unchanged, and only the returned object is protected. The literal "template" route still has to win over "{id}" for GET. The attributes, the permission strings and the CacheConfigLoad filter stay as they are. The delete actions only change in their doc comments.

Edge cases I need to check: whether OBDALIA.Poco.PwdMgmt serializes with the same property names and shape as the old type, so existing clients and stored payloads still bind in CreateSingle and UpdateSingle. I also want to know whether Swagger derives its schema ids from the full type name, which would rename the model in the published description. Any other code that still passes TC.Poco.PwdMgmt to the password manager service, or expects it back, needs a look too, because after this it will not match.

A test should pin down the following. GetAll and GetSingle return the new type with sensitive values protected. GetTemplate is reached at the "template" segment and is not treated as an id. A JSON body posted to create or update binds into the new type with every field kept. Both the configuration and monitor controllers report the same model type for password managers. A build with XML documentation warnings enabled should also show that no cref is left pointing at the old type.